Adding a dynamic scene from the tree always creates an empty one, even when several static scenes are selected. Users expect to build a dynamic scene out of those selected static scenes. Duplicate should also reliably place one copy of the node next to it in its own folder.

Right now AddScene passes every scene type straight to AddNode, which calls A.PP.JM.NX on SelectedRoom(). A dynamic scene therefore always starts empty, and the user's selection of static scenes is ignored. I'll branch in AddScene so that NodeType.DynamicScene goes to a separate AddDynamicScene in the other partial. That method collects the selected tree nodes whose project type is StaticScene. If there is more than one, it opens the inspector's dynamic-scene creator for them. With zero or one, it falls back to AddNode. Doing this in AddScene keeps the static-scene path and the other AddNode callers unchanged.

DuplicateNode currently runs CopySelection followed by PasteSelection. I want it to go through MoveSelectionToRealCut instead. I still need to check that this path gives exactly one copy beside the original. A test should select a static scene, click the duplicate tool, and assert that the room's static-scene count rises by one.